In the discharge-against-medical-advice consent form, pressing Ctrl+S saves even when no medical record is loaded and the save area is hidden. With no record, only the data panel is hidden. The save and center panels stay visible, so users can save an empty, meaningless form. Saving should only be possible when a real record is loaded and the save button is actually available.

ProcessCmdKey turns Ctrl+S into a direct call to btnSave_Click, whatever the UI state. When the loaded medicalrecord is null or has MedicalRecordID 0, the load path hides only panelData. It creates a fresh mData and mMedicalRecordLast, but mMedicalRecord keeps whatever it held before, which is probably null or a stale record. So the shortcut, and the still-visible save panel, can reach the save logic with no valid record behind them. I'll make the shortcut act only when btnSave is Visible and Enabled and panelSave is Visible, so it behaves like a real button press. I prefer this to adding a null check inside btnSave_Click because it keeps keyboard and mouse behaviour consistent.

In the no-record branch I'll also hide panelSave and panelCenter. I'll point mMedicalRecord at the new mMedicalRecordLast so other code doesn't work with a leftover reference. The shortcut still returns true in every case, so the keystroke is always consumed. Panels presumably become visible again in the else branch; that still needs checking. A test should load a null record or one with ID 0, press Ctrl+S, and confirm nothing is saved. It should also confirm that saving with a valid record still works.